The scripted host commands "click" and "show" read only the first word after the command. A target whose name contains spaces gets cut off at the first space and can't be reached. Both commands should accept the full name, spaces included, so scripts can drive and inspect such objects.

Today the host splits each command line into `a`. For "click" and "show" it passes `a[1]` alone to `Click` and `Show`. Any name with a space is split across several elements, so the lookup gets only its first word. Then it either fails or hits the wrong object. The gameplay scene is growing to many named objects and buttons. Scripts probably need to reach targets whose names or paths contain spaces.

The simplest fix is to join everything after the command with single spaces and pass that string on. I'm not adding quoting to the tokenizer, because that would change how every other command parses. "tap", "drag", "slide" and "key" take numbers or one token, so I leave them alone. "slide" also reads a value after the name, so it can't swallow the rest of the line the same way.

One edge case: runs of spaces collapse to one if the split drops empty entries. How the line is split still needs a look. A test should click and show an object whose name has a space, and check that single-word names still work.